The player controller has three problems. When the player lands after a jump, the landing animation does not play. Cancelling a freeze jump always sets the body's gravity scale back to 1, which discards any custom gravity set earlier through the physics-body attributes executer. A walk toward a target placed below the player's centre never counts as reached, so its "reached" actions never fire. A FreezeJump command with no target also fails needlessly. All of these should work.

Today the freeze branch in the update sets mBody.GravityScale to 0 and does not record the value that was there before. "CancelFreezeJump" then writes 1 back without condition. I will store the current scale in a field just before zeroing it. On cancel I restore it only when mIsFreezing is true, because a cancel that arrives before the freeze takes hold must leave gravity alone. For landing, I will keep the grounded state from the previous frame and call PlayAnim_JumpLanding when it goes from false to true. IsGrounded() depends on m_GroundCheck, so the test needs a ground check and an Animator on the sprite. GetTouchPointObjPos returns the raw target position. The walk only stops on x, so I will swap in the player's own y. That way a target below the player still reads as reached.

The act-command Start also treats FreezeJump as needing a target, but that branch never reads it, so I am dropping FreezeJump from that check. The tests should cover four things. JumpLand is set after landing but not in mid-air. A custom gravity of 0.5 survives a cancel. A target-less FreezeJump logs no errors. A lowered walk target still triggers its reached setter.